Several pages reached from a floor product's control page open without knowing what was tapped. Tapping a consumable only pops an information modal instead of opening that product's maintenance page set to that consumable. The floor-type detail page does not learn which floor type or model it is for. The history detail page does not learn which day was chosen. As a result these screens show generic or empty content. Each should open for the specific product, consumable, floor type or day the user picked. SpinWave2 and CrossWaveX7 should use their own multisurface maintenance page.

Right now the navigation handler reacts to ShowMaintenanceInformation by pushing CrosswaveMaintenanceInformationModal and calling SetMaintenanceType with the action's MaintenanceType and ModelType. So a consumable tapped on the product page only ever yields that popup. It never reaches a maintenance page. ShowSelectedFloorType and OpenHistoryDetailPage are matched by type alone. FloorTypeSelectedPage and MappingHistoryDetailView are resolved from the container and pushed without any initialization, so they cannot know what the user tapped. The actions themselves carry nothing useful: OpenHistoryDetailPage has no payload, and ShowSelectedFloorType carries only the FloorType.

I'll make ShowMaintenanceInformation open a real page. For ModelType.SpinWave2 and ModelType.CrossWaveX7 that is MultisurfaceMaintenance, initialized with ThingName, ModelType and MaintenanceType. Every other model gets CrosswaveMaintenance, initialized with ThingName and MaintenanceType. I await each Initialize before the push so the page is set up when it appears. The consumable information popup is still needed, but now it opens from inside a multisurface maintenance page. I give it its own action rather than overloading the existing one. The handler pushes the modal only when App.Navigator.CurrentPage is a MultisurfaceMaintenance, which keeps the popup tied to the page it belongs to. I probably need to check whether CrosswaveMaintenance raises something similar that now goes unhandled.

For the other two pages I pattern-match the action and pass its data on. FloorTypeSelectedPage gets the floor type's Name and the model number. MappingHistoryDetailView gets the ProductHistoryDay. The action classes gain those constructor arguments. The history day model dispatches itself, and the floor type card model passes its modelNumber. Those page view models need Initialize methods with matching signatures. Unlike the maintenance ones, I don't await these, so they should be synchronous or at least safe to leave un-awaited.

Tests should sign in an account owning one product of each relevant model and open it from the landing page. They should then check that tapping a consumable lands on MultisurfaceMaintenance for SpinWave2 and CrossWaveX7, and on CrosswaveMaintenance otherwise, in each case set to that thing and consumable. They should also check that the information popup opens over the multisurface page. Finally, the floor-type and history-detail pages should show the tapped floor type, model and day.